The number-pad visibility event on the stock list controls is misspelled "OnNumberPadVisiblityChanged". That makes it awkward to find and easy to mistype when subscribing. Spell it correctly everywhere it is declared, raised and subscribed to, and keep the behaviour exactly as it is.

InstallLine raises the misspelled event with Visible true when it shows its large number pad, and with false when it removes and disposes the pad. TaskStockList subscribes to each line through line_OnNumberPadVisiblityChanged and re-raises the event to its own subscribers. The task controls, this one included, hook TaskStockList's event and set ForceOptionsMenuDisabled from it. This is a rename only. C# events have no alias mechanism, so keeping the old name beside the new one would mean a second event whose add and remove accessors forward to the new one. A clean rename is simpler, as long as every reference moves at the same time.

In this file I rename both the subscription and the handler, taskStockList_OnNumberPadVisiblityChanged, so the handler name matches the event. The declarations in TaskStockList and InstallLine, the re-raise code, the unsubscribe in the line-clearing loop, and every other task control that subscribes have to change together. I should also grep for anything left over, such as designer code or other projects. The compiler catches every missed reference, so a successful build is the main check. Beyond that, showing and cancelling the number pad should still toggle the options menu exactly as it does now.